Clearing old PDFs from the temporary document folder goes wrong when that folder path has no trailing separator. It can delete files beside the folder, or in the working folder when no folder setting exists. It should delete only the folder's own PDFs, and nothing when there is no folder.

Today purgeTempFiles appends "*.pdf" directly to dirTemp and deletes whatever matches, ignoring errors. Its comment says dirTemp must end with a separator. The callers probably pass the setting without one, so a folder like "…\Temp" becomes "…\Temp*.pdf". That matches sibling files such as "Temp-rapport.pdf" and misses the folder's contents. Where the setting is not found, dirTemp is empty or Nothing, and the pattern "*.pdf" hits the working folder.

I fix this inside the function, not at each caller. I exit early when dirTemp is null or empty. I append "\" only when the path ends with neither "\" nor "/", so callers that already pass a separator still work. The callers then need no change, and I update the comment to match. A test should create a temp folder holding old.pdf, a sibling "Temp-rapport.pdf", and a PDF in the working folder. It should call purgeTempFiles with the folder and then with Nothing, and assert that only old.pdf is gone.